Pressing Escape in the seek popup (Ctrl+P) closes it, but the editor view that was active beforehand does not get the keyboard focus back, so the user has to click into the text before they can type again. Committing with Enter already puts the focus on the chosen view. Cancelling should behave the same way: once the popup is gone, the active view should have the focus. A regression test should lock this in next to the existing seek test.

When the popup is cancelled, the close path in the lookup window activates the owner first. It sets a `_closing` flag around `_owner?.Activate()`, then cancels the current selection, then calls `DestroyHandle()`. Activating the owner while the popup still exists, and then tearing the popup down, probably leaves the focus in limbo. Even when the owner form is active again, only the form is activated and nothing focuses its active control. The commit path apparently hands focus back correctly, so I will make cancel follow the same order. It will destroy the handle first, then activate the owner, then call `Focus()` on the owner's `ActiveControl`. Once the activation no longer happens mid-teardown, the `_closing` guard around it is probably unnecessary. Other uses of that flag still need a look before I decide whether it stays.

On the test side, the existing `SeekActivatesTheViewWhosePathHoldsTheTypedCharacters` does the popup dance inline through reflection. It invokes `CommandSeekWindow`, reads `_lookupWindow`, finds the popup's TextBox, sets its text and raises `OnKeyDown` with a key. The new Escape test needs exactly the same steps with different text and a different key. I will pull them into a static helper that takes the form, the text and the key and returns the typed `LookupWindow`. That also removes the repeated casts from `object` in the existing test.

The new test opens two files, calls the helper with empty text and `Keys.Escape`, and checks two things. The popup's handle must no longer be created, and `form.ActiveView.Focused` must be true. Empty text is the interesting edge case, because there is no current item to cancel, so the focus hand-off must not depend on a selection having existed. The existing commit test keeps asserting the switched view, its focus and the destroyed handle.